The names of the shared catalog relation kinds and of the station health tones are being changed. The relation kinds take plural names to match the editor tabs they back (Promotions, Vendor info, Modifiers). The healthy tone gets a plainer name. This desktop main window still uses the old names, so it will not build against the updated model. It needs to follow the new names while behaving exactly as before: the same promotion and vendor row forms, the same saved rows, and the same green or yellow synchronization indicator.

Today the relation row editor in this window checks `kind` against `CatalogItemRelationKind.Promotion` and `CatalogItemRelationKind.Vendor` in two places. The first picks the labels and starting values for the text boxes. The second builds and normalizes either a `CatalogItemPromotion` or a `CatalogItemVendor` when the user saves. Any other kind falls through to the final branch, which is probably the modifier case. The synchronization refresh shows green only when `health.Tone` equals `StationHealthTone.Operational`, and yellow for everything else. All three names are being renamed in the shared model, so every comparison here has to move to `Promotions`, `Vendors` and `StationHealthTone.Good`.

I am doing a straight rename rather than keeping the old members as aliases. Two names for one value would leave the model ambiguous, and a plural kind reads naturally next to the tab names the editors already map from. The rename must not change behaviour. The promotion branch still has to feed entries 0 through 5 into the promotion constructor in the same order, and the vendor branch still parses entry 0 as the vendor ID. The indicator must stay green for exactly one tone and yellow for all others; I must not widen it to also cover warning states.

The same rename has to land wherever these enums are used. That includes the other `MainWindow` switch that builds relations, the row dialog's kind checks and vendor-versus-modifier lookup choice, and the editor page's tab-to-kind mapping. Compiling catches any reference I miss. A test should pin that a Promotions kind yields a normalized promotion and a Vendors kind yields a vendor. It should also check that the indicator colour is green only for the good tone.